In the paired binary sensor class, the field that holds the device configuration is still called `nd`, a name that says nothing about what it holds. It should read as `configuration` wherever it is used, including the live-text updates and their comments. The aim is readability, with no change in behaviour.

Today the code that updates a single live text finds the entry in `liveTexts` whose first element matches the title, stores the new text (or an empty string) in slot 2, and forwards it through `nd?.setLive`. `_setLiveTexts` logs the count and then resends every stored entry through the same null-conditional call. The comment explains that nothing is sent while `nd` is null. The name `nd` is opaque, and I am renaming it to `configuration` so readers know what these calls target. I am keeping the null-conditional calls and the resend loop as they are, so nothing is sent until the object exists, just as before.

The declaration and any assignments of the field live elsewhere in this class. Other files that refer to it probably need the same rename, so I will search the project for every remaining `nd` reference before I build. The comment has to change together with the code so it does not name a field that no longer exists. Since this is only a rename, the tests should confirm two things. A live-text update is still stored while `configuration` is null and nothing is sent. Once `configuration` is set, `_setLiveTexts` resends every stored title with its text.